Clicking the font size increase or decrease button in the printer layout view fails when the font size combo box holds text that is not a number, such as an empty box or typed letters. The button should still step the font size, starting from the current font's size in that case. Numeric entries like "10" should keep stepping to 11 or 9.

Right now OnFontSizingButtonClick converts m_FontSizeList.Text with Convert.ToDouble under the invariant culture. If the box is empty or holds something like "abc", that conversion throws, so the click fails and never reaches CreateFontCommand. The size shown in the box is the intended starting point, so I keep using it whenever it parses. When it does not, m_BackupFont.Size is the natural fallback because the new Font is already built from m_BackupFont's name and style.

I'll switch to double.TryParse with the invariant culture and NumberStyles.Float plus AllowThousands. That covers what Convert.ToDouble accepted, including decimals like "10.5", and avoids catching exceptions. The comment needs updating to describe the fallback. Tests should check that "10" steps to 11 and 9, and that empty or non-numeric text steps from m_BackupFont.Size. A zero or negative result after a decrease is a separate problem and probably needs its own look.